The payment terminal (TPE) integration has three faults. When the terminal throws an InvalidOperationException, the error is swallowed and the user gets no message at all. A second payment started while an earlier one is still running does not reliably stop the old worker. And the cleanup that closes the progress window can fail when the owner form is missing. Terminal errors should be reported, and the window should always close.

Right now the InvalidOperationException catch in the worker is empty, so a terminal failure leaves the operator with nothing. I'll capture the exception and pass its message to Erreur, formatted with LoadPack.StringFormat and prefixed "Erreur sur le TPE". In Run, Avorte() is called inside lock(_Mutex), after the window is shown. The comment says the old thread should leave at its next _Sortie check while the new call waits on the mutex. That only holds if the flag is raised before we wait. If the old worker still holds _Mutex, the new call blocks without ever setting the flag. So Avorte() moves ahead of the lock, and the comment moves with it.

The worker's finally always calls _FromInvoke.BeginInvoke. If _FromInvoke is null, that throws inside the finally, and the window stays open. I'll guard it: use _FromInvoke when it is set, otherwise use _Fenetre when it exists and its handle is created, otherwise do nothing. It still needs a look whether CloseFrom tolerates a null _FromInvoke. Tests should cover three things: an InvalidOperationException produces the error message, a second Run while one is active makes the first worker exit, and the finally block runs cleanly with a null _FromInvoke.